The win menu's star animations reach their targets in a roundabout way. The calls that scale the stars s1, s2 and s3 take `.gameObject` of objects that are presumably already game objects. This is part of a wider tidy-up of the game scripts that removes redundant conversions, lookups, multiplications and unused locals. The win screen should read plainly while behaving exactly as before: the same stars pop in with the same delays, durations, target scale and easing, and the same `showtime` for each star count.

In `GameWinMenu`, each star-count branch sets `showtime` to 2.4f, 1.6f or 0.8f. It then calls `iTween.ScaleTo` on the matching stars with delays of 0.8, 1.6 and 2.4, a time of 0.2, x and y of 1, and the "easeOutBack" easing. It also queues a `MoveTo` on `this.gameObject` whose oncomplete is "Play1". Every star call goes through `s1.gameObject`, `s2.gameObject` and `s3.gameObject`. `ScaleTo` wants a GameObject, and the stars are presumably declared as GameObjects already, so the `.gameObject` hop returns the same object. It only adds noise. I still need to check the declarations of s1 to s3. If any of them is really a Transform or another component, dropping `.gameObject` would not compile, and that tells me to stop.

This fits the rest of the sweep. Elsewhere I'm also replacing repeated `new Color` literals with the existing `lightColor` and `aphaColor`, and dropping `*1` on `deltaTime`. I'm removing a `GetComponent<tk2dSpriteAnimator>()` on `animator`, `ToString()` on strings, unused locals in the banner loader, and a redundant `hitInfo` initialization in `CameraFollow`. I'm not changing field types or adding wrappers around the tween calls. That would widen the change, while the goal here is only to strip redundancy without touching behaviour.

Nothing about timing should change. The hash arguments, the `showtime` values and the `MoveTo`/"Play1" chaining stay as they are, so the one-, two- and three-star sequences should play identically. The edge case worth watching is a star reference that is unassigned in the inspector. It fails the same way either way, since `.gameObject` on a missing reference would not have helped. To test, I'd finish a level with one, two and three stars. I'd confirm each star scales up with easeOutBack at its usual delay and that "Play1" still fires after 0.8 seconds.